The invoice-detail business layer still declares its ID parameters, locals and out/ref values with the older LargeIdValue and IdValue wrappers. Everything else in these signatures already uses the project's t_-prefixed value types (t_nUser, t_Qty, t_Status, t_nDesc and so on). The mismatch forces callers and the IBLLSMInvoiceDetail contract to mix two families of ID types. I want the invoice detail, invoice header and stock-bill code to take and return IDs in the same t_ family, with identical behaviour. Permission checks, ref/out round-trips and default values should all work as they do today.

Right now this partial class of BLLSMInvoiceDetail passes every identifier as LargeIdValue. That covers the invoice header ID in LoadOriginalAmounts and the session, invoice, detail, BOM header, BOM door header and item IDs in UpdateParmsOnly. It also covers the item ID in AutoCalculate and the customer ID built from rowItemInfo["CustomerNCodeID"] for VerifyCustomerPermission. The helper's TargetValue, OldValue and ExistingId are reset with default(LargeIdValue). Every other argument in these same signatures already uses a t_ wrapper, so the ID parameters are the odd ones out.

The change cannot stay inside this file. The same methods are part of the IBLLSMInvoiceDetail interface, and the Update implementation in another partial of this class uses the same old names. That includes IdValue for DetailIndex. Insert4CM and the stock-bill helper InsertStockBills also build locals, delegates and DAL calls with LargeIdValue and IdValue. So I am moving the whole BLLSM surface at once: LargeIdValue becomes t_BigID and IdValue becomes t_ID. The other choice is to keep the old names and convert at the boundary with a constructor like new LargeIdValue(x.Value) wherever a t_ type meets an old one. That adds copying at every call and keeps two ID types alive indefinitely. A straight type swap keeps each call shape unchanged and leaves nothing to convert. I am not touching the logic, the comments, or the order of operations.

The part I have to check carefully is semantics, not spelling. UpdateParmsOnly assigns default(...) to helper.ExistingId and then immediately writes ExistingId.Value. The comment says the ID is copied by value into a fresh instance. That only holds if t_BigID has the same default and copy behaviour as LargeIdValue. I still need to confirm whether both are structs or both are classes, so that the default is not null and assigning Value does not change the caller's BOMHeaderID. The same goes for Insert4CM, which copies InvoiceDetailWPDoorInfoID into a local LinkId because anonymous methods cannot capture ref parameters. It also uses a nullable t_BigID?, which only compiles if t_BigID is a value type. The t_BigID(object) constructor has to accept a DataRow cell, including DBNull, the same way the old one did.

Beyond the files I already know about, any other BLLSM partials, the interface declaration, the DAL types these methods call into (mSMInvoiceHeader.Insert4CM, mIMStockBillHeader.IMStockBillHeader_Insert) and any UI or service callers probably need the same rename. I will let the compiler list what remains rather than guess.

For tests, I want UpdateParmsOnly to show two things: the helper keeps the incoming BOM header ID after the ref argument is overwritten, and VerifyCustomerPermission still receives the customer ID from the invoice row. Insert4CM should still return the invoice, detail and BOM header IDs through out parameters, and return the door-info ID through ref. InsertStockBills should still use the header ID it gets back as the parent key for the detail rows and for the submit, approve and effect calls.